The search result list no longer builds against the current procedures it calls. pmap023, pmip096, pimp031 and garnorex275 have changed how they take and return their arguments, and pmip096 and garnorex275 now use extra values. The list should call each one as it now stands and still show the same rows as before. That means the subtitle, edition, publisher and year, the extra separated codes on their own lines, the serial-issue branch, and item ids that include the period. Paging back and forward by ten should also keep working.

Right now the page calls pmap023 with all six arguments by ref, including the three it only reads back: AV228CvdVa, AV229DisTi and AV230ScdCo. It calls pmip096 with "SEPARA" and three by-ref results. It passes AV70DocNro and AV169DvoNr to pimp031 by ref along with AV234VncCo, and it gives garnorex275 ten by-ref arguments. Those procedures have moved on. pmap023 now returns its last three values as out parameters. pmip096 returns two more values, which by the description are a call column and a rental value. pimp031 takes the document and issue numbers as plain inputs and returns AV234VncCo as out. garnorex275 wants one more by-ref flag saying whether it adds the period to an item's id. Until every call site matches, the page does not compile.

I am changing the call sites rather than adding overloads to the procedures. The other result list with the same layout has to be brought into line the same way, and one signature per procedure keeps the two pages consistent. For the new values I need variables on the page: a string and a decimal to receive what pmip096 hands back, and a string for garnorex275's flag. I start the flag at "S" so the period is added, which keeps item ids as they are. The page does not show the two pmip096 values yet, so nothing reads them after the calls. Both pmip096 calls, the one while building the line and the one in the for-each that picks up the type, need the two extra arguments.

Switching pmap023's last three to out changes one detail. Before, a value could in principle carry over from a previous call if pmap023 left it alone. Now pmap023 has to assign all three each time. The code after each call, the substrings into AV213DesSu, AV202NroEd, AV268NomEd and AV226AnoPu and the empty checks before appending with "<br/>", reads only AV228CvdVa, so it works as long as pmap023 sets it to empty when nothing is found. That is probably the case, but it needs a look.

pimp031 is the delicate one. The comment above it says it may change the document and issue numbers and that they are reused only after the call. Once they go in by value, the call no longer updates them. I need to check whether S133 or anything after it depends on new values from pimp031. If nothing does, the comment is stale and should say that only AV234VncCo comes back. If something does, that part has to be handled before I pass them by value. The comment on the garnorex275 call about resetting AV211DoeNr still holds, since that argument stays by ref.

The page-stepping arithmetic casts AV249NroPa back to int. The variable is probably a short, so that assignment needs a cast to short. The guards are strict: the value only drops by ten when it is greater than 10, so it stays at least 1. It only rises when it is less than AV247QtdPa minus 10, so it cannot pass the page count. Overflow would only matter near the top of the short range, which the page count guard keeps out of reach in practice.

A test should first confirm the page builds, then load a document and check the row. The subtitle should come from field 245 b, the edition from 250 a, and the publisher and year from 260 b and c. Each extra code from pmip096 should appear on its own line only when pmap023 returns a value for it. The item description should still include the period. The serial-issue branch should run through pimp031 and S133 with the same numbers as before. Going back and forward should move the page number by ten within the bounds above.